Converting audit files saved before 2011.5 runs the version steps out of order. The 2012.1 upgrade runs before the older-file conversion, so old files are not brought forward step by step. Separately, adding an audit step can crash when no step-list model exists. Old files should convert in version order without errors.

In the conversion dispatcher, a file older than 2012.1 runs From2011_6_TO_2012_1 and sets AuditBasicUnit.Units.AuditBasicUnit.FromConvert. Only after that does a file older than 2011.5 go through OldFileConversion. The comment even says the 2012.1 step runs before the older-file conversion. That is backwards: the oldest conversion has to bring the file up to the 2011.x shape before the 2011.6→2012.1 step works on it. I will move the OldFileConversion check ahead of the 2012.1 block and update the comment to say "after". FromConvert is still set in the same place, and the exact-2012.1 check that follows stays as it is. I should still check whether OldFileConversion reads FromConvert anywhere, since it now runs before that flag is set.

In the step-adding code, IndListPostMd is only created when PostMd is not null. After that, AddModel(StepMd) is called on it without any check. If PostMd is null, that call throws. I will guard the call so the step is skipped in that case instead of crashing. Creating a parent model there would be the other option, but that would change the model structure, so the guard is the smaller fix. Tests should convert a file older than 2011.5 and confirm it converts cleanly through the 2012.1 step. They should also cover a file with no PostMd to confirm that adding a step does not crash.